The level-complete code in FeedbackController uses misleading local names. The flag that is true when all three stars are earned is called "no feedback", even though it selects good feedback. The flag that is true when Controls is 0 is called "advanced controls", even though 0 means the simple stick-and-bucket setup, and it is sent as usedSimpleControls. A reader can easily misread which feedback plays or what the analytics value means. The names should say what the values mean, and behaviour should stay exactly as it is.

In the feedback method, the boolean formed from LevelDoneData.correctStar, damageStar and timeStar is named NoFeedback. It is then passed to PlayFeedbackAudio and inspector.ShowFeedback as if it were the "good" flag, and the comment above it already says good feedback needs all three stars. The name contradicts both the comment and its use, so I will rename it to isGood. In the analytics method, advancedControls is true when PlayerPrefs "Controls" equals 0. Its own comment admits that 0 is the combined stick-and-bucket setup and that the name clashes with the key. The value is sent under the key "usedSimpleControls". The cleanest fix is to name the local after the value it sends, usedSimpleControls, and make the comment state plainly that 0 means simple controls.

I am not flipping the condition or changing the event key. That would alter the data already being reported, while the aim here is only to make the code match what it does. These are purely local renames, so no callers change. The sibling controllers get the same kind of clean-up at the same time. A test, if one is added, should pin down that three stars still trigger good feedback, that fewer stars trigger bad feedback, and that Controls 0 still sends "True" for usedSimpleControls.